After a Pyramid game is won, the save file should not contain any in-progress board state, because the win deletes the saved game. Today the board state can still end up saved after the win. The win test should check for this.

The save routine in the Pyramid code skips saving only when `State != GameState.Win` is false. The comment above that check says that once the game is won no state should be saved, to match `WinRoutine` deleting the saved game. My guess is that `State` does not yet read as Win at every point where this save runs, such as during the final match. In that case the board gets written again after the delete. Gating on `_isWin` probably catches the win earlier, so I'll switch the check to that. I still need to look at where `_isWin` is set relative to the save call.

The test already parses `SaveFile.es3` to read `PyramidPreviousCardsOrder`. I'll parse the file once into a local, assert that `GameCardsState` is absent, and then read the order from the same object. The previous-order key has to remain, because the deal-string check against `firebase-database.json` depends on it.